Exporting the warning search for the "返总出库" type writes no bill rows. This happens both from the list's detail search and from the station detail window that the summary row opens. Staff who export these warnings get a sheet without the bills they need to follow up. The export should list each bill with its 票号 and the other details, just as the "取消发货" export does.

Both exporters pick the sheet's column header by warning type. One is the list form, which builds sHead from txtWarnType. The other is FrmWarnBillSearchDetail, which builds resultColOrder from schType. Each then has a matching branch that fills every row from dtSelect. Neither chain has a case for "返总出库", so that type gets no header string and no row-filling branch. Its bills therefore never reach the sheet. The rows this type returns probably carry the same fields as "取消发货": BillType, BillID, the operator and an operation time, which here comes from TF_FreightDirects. I could write a new branch for each exporter, but the simplest fix is to widen the existing "取消发货" conditions in both places to also accept "返总出库". That reuses the same header and the same row mapping. I still need to check that the query for "返总出库" really returns every column that branch reads, or the export will throw or leave cells blank.

The test should run the whole flow. It adds a bill in state "返总出库" with a TF_FreightDirects row for it. It searches 明细查询 for station 102, then exports from the list form and from a detail window set up the way the summary row sets it up. It answers No to the follow-up prompt and reads each file back, checking that the 票号 column holds the bill. Afterwards it deletes the direct row so later cases stay clean.